The Spanish resources completeness test only checks keys that appear as string literals in lookup calls and the designer-generated properties. Keys declared as string constants in the key-holder classes, such as I18N_Keys, PursuitTexts and Localizer, are never checked, so a constant with no Spanish translation slips through. The test should catch missing Spanish entries for those keys too.

Right now the test builds its key set from two sources. One is a regex run over every .cs file under the source directory that pulls quoted literals out of lookup calls. The other is the public static string properties of SpanishResources. Each distinct key is then looked up in SpanishResources.ResourceManager with the "es" culture. Code that passes a constant such as I18N_Keys.Something instead of an inline literal never matches the regex, so those keys are never checked. A constant can be defined and used with no Spanish entry and the test still passes.

Widening the regex to follow identifiers would be fragile, so I'll use reflection instead. For I18N_Keys, PursuitTexts and Localizer I read all static fields, both public and non-public since some key constants are probably private, and keep the literal string ones through GetRawConstantValue. These go into the existing Concat before Distinct. Static readonly fields are skipped because they aren't literals, which is fine for key holders. The new usings are needed to reach these types. The existing codeKeys count assertion stays as it is. The test should now fail when any of these constants lacks a non-empty Spanish value.